In the load profile view's display methods, several local variables have misleading names left over from copy-paste. The misc linear and misc non-linear load setups call their advanced-settings control `lightingAdvanceSettings`. The ATS, transformer and circuit breaker setups each call their property control `commonProperties`. Anyone reading or debugging these methods is told they are dealing with lighting or common properties when they are not. The variables should be renamed to match the controls they hold, and the view should behave exactly as it does now.

Each display method in this view follows the same shape. It builds a properties control, sets its DataContext to CurrentVM.CurrentLoad.LoadVM and adds it to _childControlsPanel. Some methods then build advanced-settings controls, collect them into an AdvancedSettingsChildren list and pass that list to AddAdvancedSettings before calling AddCalculationResults. The misc linear method creates a MiscLinearAdvancedSettings and the misc non-linear method a MiscNonLinearAdvancedSettings, yet both store it in a local named lightingAdvanceSettings. DisplayTransformer and DisplayCircuitBreaker hold a TransformerProperties and a CircuitBreakerProperties in a variable named commonProperties. The ATS display method, whose name I don't see here, does the same with an ATSLoadProperties.

These names look like copies of the lighting and common-properties code that were never renamed. They don't break anything, because each variable is scoped to its own method. They do mislead a reader. Someone scanning DisplayCircuitBreaker could reasonably think it adds the shared common-properties control rather than the breaker-specific one.

My plan is to rename each local to match the type it holds: miscLinearAdvanceSettings, miscNonLinearAdvanceSettings, atsLoadProperties, transformerProperties and circuitBreakerProperties. I considered pulling the repeated create-set-DataContext-add pattern into a shared helper, which the code plainly invites. I'm holding off because that goes beyond a rename and changes the structure of every display method. A separate, deliberate refactor would be cleaner than folding it in here. I'm also keeping the "AdvanceSettings" spelling instead of switching to "Advanced", so the new names sit alongside the existing lighting one. The PascalCase local AdvancedSettingsChildren is not idiomatic either, but I'm leaving it alone to keep the change narrow.

The edge cases are mechanical. Every use of each renamed local must be updated within its method. For the misc types that means the declaration, the DataContext assignment and the list initialiser. For the properties types it means the declaration, the DataContext assignment and the Children.Add call. In the non-linear method the individualCurrentHarmonics entry has to stay second in the list after the advanced settings, so the order passed to AddAdvancedSettings doesn't change. The new names must not shadow any field of the class, which I should check. Since nothing outside these method bodies refers to the locals, nothing else in the project needs to change.

Behaviour stays identical, so no new test targets this directly. Existing checks should still show that the same controls are added to _childControlsPanel for each load type, each with the LoadVM DataContext. For the misc loads they should also show that the same advanced-settings children are passed in the same order. A clean build confirms that no reference to an old name is left behind.